The desktop view models no longer build against the updated shared libraries. Enum members were renamed there: the Wi‑Fi communication channel, ethernet, connection types, dialog results, log types and coachmarks. Some namespaces were also dropped. This file still uses the old names. It needs to compile again, and the PIN lockout and Wi‑Fi tool cleanup should keep working exactly as they do now.

In this view model, two places compare a tool's channel against CommunicationChannel.Wifi. The first is the null-response check, which counts an attempt toward the local lockout only for Wi‑Fi Gemini tools that require a PIN. The second is the branch that finds the first Wi‑Fi tool in _toolsTabViewModel.Tools and removes it, which is a no-op when it finds none. The enum now names that member WiFi_Infrastructure, so both comparisons have to use the new name. The `using ZenmeRex.CloudSyncronizer.Interfaces` directive also has to go, because nothing here uses it and the namespace probably no longer resolves. I could add a compatibility alias in the enum instead. I'd rather not, because the neighbouring view models get the same rename and a duplicate enum value would muddy the switch and equality logic.

One open question is whether WiFi_Infrastructure covers every tool that used to report Wifi. If the library split Wi‑Fi into infrastructure and other modes, some tools might stop matching, and that needs a look at the enum. The other view models need the matching renames too, such as NET to Ethernet and the LogTypes members. Tests should check that a PIN-required Wi‑Fi Gemini tool still increments _nullResponseCount, that other tools go straight to the invalid PIN dialog, and that the removal branch still drops the Wi‑Fi tool.